On the game result screen, the perfect-clear reward dialog shows the chapter completion rewards again instead of the chapter's perfect rewards, so players never see what they earned for a perfect clear. The OK buttons on the complete and perfect reward dialogs should also play the same built-in confirmation sound used elsewhere on the result and tutorial screens.

In ShowPerfectClearRewardRoutine, both the bounds check against index and the item lookup read result.chapter_complete_reward. This looks like a copy of the completion routine where the list name was never changed. The perfect reward dialog therefore walks the completion list, showing the wrong items and possibly the wrong number of them. The fix is to read result.chapter_perfect_reward in both places. Both must change together, or index could run past the end of one list while reading the other. If the perfect list is empty, the guard simply fails, so the empty case needs nothing extra. It is probably the chapter clear state that decides whether to enter this routine based on that list's count.

The two OK handlers currently pass CuePositionManager.InFileCue.DecideMidSystem. The other result states and the tutorial now pass Brarevel.in_build_se.in_build_se.SE0001, so I use that cue here as well to keep the sound consistent. A test should check that the perfect dialog shows exactly the entries of chapter_perfect_reward, in order.